Tests that need a server script and an entered world currently go through a separate `Entered.World` helper. That way of doing it should live on the `Client` test helper, next to `Client.World` and the serve and stop helpers. Then test setup reads consistently in one place.

Each of these world tests builds its script from `Client.World` plus the extra protocol lines it needs. It then gets a running `GameServer.Server` from `Entered.World`, does its checks in a try block and presumably stops the server afterwards. The helper that serves a script and enters the world on it sits apart from `Client`, even though `Client` already has `Serve`, an `EnterWorld` that takes a server, and `Stop`. I want a `Client.EnterWorld(string script)` overload that calls `Serve(script)`, enters the world on that server and returns it. Then every test can switch over with the same script text and behaviour.

Every call site in the test files has to be renamed, including the pet arena tests here. I still need to check whether `Entered` has other callers or members before removing it, and to confirm that the new overload does not clash with the existing `EnterWorld(server)` signature. The existing tests already check what these screens show after entering the world. They should pass unchanged, which shows the new helper does exactly what the old one did.